Several geometry helpers are currently called as extension methods on Revit types: IsPerpendicular and IsParallel on XYZ, and IsHorizontalArc on Arc. The wall-shape checks should call these helpers as static utility calls instead. Call sites across the operation code should follow one consistent style. Tolerances and the detection results must stay exactly as they are.

In this wall-loop check, the code detects a tilted or arched section in one case: the loop holds exactly one arc, and that arc's Normal is perpendicular to XYZ.BasisZ. The check calls IsPerpendicular as an extension on XYZ. It then keeps the lines whose Direction is parallel to BasisZ within 0.05235987755982988 radians and requires exactly two of them. Outside the tilted case, it rejects any loop with an arc that is not horizontal, using IsHorizontalArc as an extension on Arc. In each of these places I am only changing the call form to a static call on GeometryUtil. The arguments, the tolerance and the conditions stay the same.

Other files are moving in the same direction. There, CombainLoop, GetBottomCurve, GetTopCurve and CreateRotationClockwise go through GeometryUtil, and GetCurveCenter and CalCurvesBoundingBox go through CurveUtils. That is why I am not keeping the extension syntax here. I still need to check that GeometryUtil has static overloads with these exact signatures, including the IsParallel overload that takes a tolerance. They must behave the same, though `curve as Arc` never yields null here, because the type filter only lets Arc curves through. Tests should pin down that the same loops are still classified as inclined, accepted or rejected.